In the firewall admin view, replacing the settings object on the view model refreshes only the rule set display. The firewall enable toggle, offsite configuration, report and deactivation flags, and profile fields keep showing the old values. Swapping the settings should make every dependent field update.

Today the setter compares the incoming value with `_settings` by reference. On a new instance it stores it and raises only "RuleSetViewItem". The comment already admits that bindings to the flag properties are not refreshed. Those properties probably read straight through `_settings`, so WPF never re-queries them after a swap and the screen shows stale data.

I'll keep the reference check so an identical instance still raises nothing. Inside it I'll also raise `Settings`, `EnableFirewall`, `EnableOffsiteConfig`, `EnableOffsiteConfigChange`, `ReportBlockedApps`, `ReportBlockedAppsString`, `UserMayDeactivateFirewall`, `UserMayDeactivateFirewallString`, `FirewallProfile` and `OffsiteProfile`. I'll use `nameof` so renames stay in sync, and pass them in pairs, which assumes `NotifyPropertyChanged` takes several names. I still need to check that overload and confirm no other settings-backed property is missing. A test should assign a new settings instance and assert that all these names fire, then assign the same instance and assert that none fire.